A Show Table page with a Grand Total, ticked in the Table Panel Wizard's Totals step, should show the sum of all rows under the words "Grand Total". Today the label comes out as its raw text key (Txt:GrandTotal) instead of the localized words, so users see an internal key on the page.

ImlText.RenderPrimaryTag resolves the Text passthrough attribute and writes the result straight to uiWriter as raw markup. When the Totals step puts a text key such as Txt:GrandTotal there, that key is written as is, because nothing here checks whether the value is a key. I plan to check whether the resolved text starts with CompositorHelper.TextPrefix and, if so, replace it with G10NRoutines.GetLocalizedString(strText, Nothing) before writing. Plain text keeps passing through unchanged, and when Text is absent nothing is written, as before. I am doing this at render time rather than resolving the key in the wizard, so the markup stays localizable.

Localization at generation time can happen without an application's Resources. So ImlLocalizer.GetLocalizedString needs a fallback: the ProjectTemplates\Resources library, in the culture named by the application's UICulture option. A key with no text still comes back as the key. The test should build a VB Show Table page with a Grand Total on Amount. It should then check that "Grand Total" is followed by the row sum, 60.75. That needs JobsPageTests.WhenPanelWizardShown to become Friend.